The preventive ticket monitoring loses track of tickets. When a printer with an open ticket does not answer SNMP, its ticket is closed on the service as if the error had cleared. One malformed entry in the saved tickets file causes every entry after it to drop out of the file. If opening a new ticket fails, the tickets opened before it in the same run are never written back, so they get opened again next time. Tickets should close only when the printer really answered without the error, and one bad entry or failure should not affect the others.

The saved tickets are loaded in lerarquivochamados. For each XML entry it reads the fields, including Convert.ToDateTime on dtVerificado, then walks the printer's alert column (".1.3.6.1.4.1.641.6.5.1.1.6" plus 1) and appends each value to SnmpRetorno. The field reads sit outside the inner try. A missing element or a bad date therefore throws to the outer catch, which returns only the entries handled so far. The caller then rewrites the file without the rest. The walk is inside a try, but the catch only logs. After it, the code tests only whether SnmpRetorno lacks the error text. When the walk dies early, SnmpRetorno is empty or partial, so an unreachable printer looks cleared and FinalizarChamado closes its ticket. An exception from FinalizarChamado also escapes to the outer catch and cuts the list short in the same way.

To fix this I put the whole per-entry body, the parsing included, inside its own try. A failure then drops only that entry. I also record whether the walk reached its end without throwing, setting a flag right after target.Close(). A ticket is closed only when that flag is set and the text is missing. If the walk fails, the ticket stays in the list. I considered treating an empty SnmpRetorno as "unknown", but a printer can answer with a partial table before it times out. Only a complete walk proves the error is gone. The per-entry catch keeps the item when it was parsed and only the closing call failed. When parsing itself failed, item is still null and the entry is dropped. An empty saved error still always matches, so that ticket is kept, which is unchanged. An invalid address is still only logged. Constructing the UdpTarget or requesting from it probably throws then, and that now leaves the ticket open rather than closing it. The UdpTarget is declared before the inner try so the catch can close it.

The opening side has the mirror problem. The loop over lstChamados calls AbrirChamado and appends each new ticket to lstArqAtual. EscreverArquivoChamados only runs after the loop, so any exception loses the record of tickets the service already opened. That causes duplicates on the next run. Wrapping the loop in try/finally makes the file get written regardless. I do not swallow the exception there, because the caller should still see that opening failed. The related comment about leaving before the rewrite has to go.

While in here, two resource leaks follow the same pattern. In the printer walk of the monitoring loop, the per-printer catch is empty and never closes the UdpTarget. I hoist the variable and close it in the catch. In the settings refresh, the LORNEVIKConectorSoapClient used for ObterBilhetador is never disposed. I wrap it in a using, the way the ticket calls already do, and keep bilhetadorweb declared outside so the later UpdateAppSettings calls can use it.

The doc comment on lerarquivochamados should now say that a ticket is closed only when its printer answered the whole walk without the error text.

A test should seed a saved file with an entry missing OID and dtVerificado, followed by a valid entry for a printer that does not respond. It should then run MonitorarImpressoras. The non-responding printer's ticket must remain in the file and still be open on the service, not finalized. A newly detected error from a responding printer must still be opened and recorded after it. The malformed entry is expected to disappear.